The test benches for the BCU560 and BCU460 device forms each carry their own copy of the same host plumbing. That plumbing answers the PIN dialog and message boxes, records messages and framework callbacks, waits and pumps the message loop, finds controls and clicks buttons, and disables test parallelization. The copies have already drifted apart, for example in how a start file with extra lines is written. I want that shared behaviour to live in one place that both benches use, so fixes apply to every device. The existing tests should keep working unchanged.

Each device's Bench does the same host work. It implements iFrameworkCallback and IDisposable and runs a 20 ms Timer, Answerer, whose tick fills frmPasswordDlg with Pin and clicks cmdLogin. Every other modal form has its msgbox_text, or its title, recorded in Messages and gets DialogResult.Yes. Bench also logs frmClosing, frmGotFocus and SendMessage2Framework into HostCalls, offers Until, Pump, Ctl, Click and ClickAndWaitFor, and builds the clsDeviceLink from a start file. Both copies also declare the assembly attribute that disables xunit parallelization. Only the device type, the form type and the start-file name really differ.

The copies have diverged. BCU560 writes its extended start file to Project & ".txt" and deletes it in its cleanup loop. BCU460 writes to a GetTempFileName file and never deletes it. BCU560 has a Wait helper that fails with the requests seen so far, with consecutive repeats dropped, and Messages, and a Click that brings tab pages to the front first. BCU460's Click only asserts the button is enabled and invokes OnClick. BCU560 also records Application.ThreadException into Messages.

I'll pull the common part into a base class, HostBench. Its constructor takes the start-file name and the extra lines and sets up Link, the answerer, the Messages and HostCalls lists, Pin and the callback members. Bench inherits from it, calls MyBase.New("BCU560.txt", extraStartLines) first, and then uses Link.Ident exactly as before. Ctl needs a form to search, so the base class gets a MainForm that each Bench sets to Frm right after GetNewForm and before Show. I could have made the base class generic over the device and form types, but a settable form is simpler. Each device still creates its device its own way: by ident when online, otherwise with GetNewDevice(0) or variantNr.

Click becomes overridable. BCU560 overrides it with its tab-page logic. BCU460 probably relies on the base version, so I have to check that the base Click still asserts that the button is enabled. RecordException stays in BCU560 only. Its handler is added after the base constructor returns, and the answerer is probably already running by then. That is harmless, because no form is shown until later. Dispose becomes an override. BCU560 first removes the ThreadException handler, then calls MyBase.Dispose, which should stop the timer and dispose MainForm now that Frm.Dispose is gone here. After that BCU560 deletes its Project folder and any sibling files. The extended start file is now written by the base class, so I need to check where it goes and that the base class deletes it itself. BCU560's cleanup loop no longer covers it.

The CollectionBehavior attribute disappears from both Bench files. It has to be declared once per test assembly, probably next to the shared class. Otherwise the benches would run in parallel and fight over Application.OpenForms and the shared timer. I also need to check how the shared file reaches each test project without being compiled twice into one assembly.

The tests should pin down that nothing has changed in behaviour. A PIN prompt still gets Pin, and message-box texts still end up in Messages, so ClickAndWaitFor still finds them. The first online refresh should still put HW_PARAS_CHANGED in HostCalls, and frmClosing still logs its ID. In BCU560, a callback exception still shows up in Messages. I also want one bench built with extra start lines to check that the Link sees those lines and that the temporary start file is gone after Dispose. Running both suites one after the other checks that parallelization really stays off.